The download-waiting loops and the exception logging in the NetShop.OperateUtil code write their numbers as hex literals: a sleep interval and a reply truncation length. Readers have to convert them in their heads. They should read as plain decimal values with unchanged behaviour.

Two spots wait for another thread to finish downloading a sort. Each loops 12 times and checks DownloadingSortInfo.ContainsSortId(sysSortId) after a Thread.Sleep(0x1388), which is 5000 ms. The attribute-download exception handler logs at most the first 2000 characters of the reply. It compares rs.Length against 0x7d0 and takes Substring(0, 0x7d0), and 0x7d0 is 2000. The nearby comment already says "2000 characters", so the hex form only hides the intent. I'm rewriting each literal as its decimal equivalent, 5000 and 2000.

I considered pulling these into named constants. That would add new identifiers for values used in only a couple of places. A literal that is plainly readable, next to a comment that explains it, is enough here.

Nothing changes at runtime. The loops still wait 5 seconds per round for up to 12 rounds. The truncation condition stays a strict greater-than, so a reply of exactly 2000 characters is logged whole. There is no behaviour to test. Building and checking that the values are identical is sufficient.